The saloon's hourly roll only ever draws from the random events, a hired hand at work, and the owner's dog, cat and horse. The game's rating events, townsperson opinion events, the owner's guilt over an undisposed murdered body, the town's suspicion, the spouse's marriage events and bar brawls therefore never come up on their own. These should join the roll, each about the right character. Separately, a new business's announcement can pop up while another event screen is still open. It should wait until that screen is closed. Tests need to cover this behaviour.

Today the hour's saloon roll builds a small list of candidate pairs of event number and character. There is always a random event from 0 to 52. There is a staff event from 700 when a hired hand is in the saloon, plus events for the dog (950), the cat (960) and the horse (970) when the owner has them. One pair is drawn at random, and an event already shown is skipped. The business announcement branch at the top of OpenHourlyEvents fires whenever businessesAnnounced lags Lists.BusinessesBuilt.Count. It does not check whether a screen is already up, so an announcement can open on top of an event the player is still reading.

The fix for the announcement is to also require that ScreenControllerGame.instance.screenOpen is false. The count only advances when the announcement actually opens, so it is held for a later hour rather than lost. For the roll, I'm moving the logic into its own RollSaloonEvent method that fills reusable lists of events and characters. It then adds the ratings (6000 to 6132), opinions (7000 to 7087), guilt while bodiesNeedingDisposal is set (800 to 802), suspicion (820 to 822), the spouse (900 to 926) and the brawl (3500), with a brawl countdown so brawls don't repeat every hour. I'm keeping one flat list drawn uniformly rather than a chain of prioritised checks, because that matches how the existing roll already works and keeps the "already shown is skipped" rule in one place.

Adding candidates affects existing tests. The dog test marks 0 to 52 as shown so that the dog's event is the only one left. Rating and opinion events would now compete with it, so that test also has to mark 6000 through 7099 as shown. The rumors test at 4000 should pin down that it offers a single action. That guards against any of the new saloon events bleeding into that screen.

Several edge cases need care. Guilt and spouse events should only be candidates when their condition holds: a body awaiting disposal, or a spouse who is present and unhappy. The character passed along must be the spouse, so the event screen describes them. Suspicion events sit next to guilt, so a test aiming for 800 has to mark 801, 802, 820 to 822 and the trapper's 5250 to 5252 as shown. Otherwise the run reaches a different event first.

The new test first opens event 1 by hand and runs an hour at normal speed. It asserts that the BusinessAnnounceWindow stays hidden, then closes the screen, runs another hour, and asserts that the announcement appears. Next it marks the other events as shown, sets one body needing disposal, and uses a helper that runs hours, answering anything else, until the roll lands in a target range. That step asserts that event 800 opens, that its first answer reads "Can you keep it together?", and that the owner's suspicion rises. Last, it makes the first citizen an unhappy spouse and waits for 920 to 926. It checks that Screen.Character is that spouse, that answering leaves the close button active, and that no player errors were logged.

The helper caps the search at 96 hours. A regression then fails on the range assertion instead of looping forever, and the cap leaves room for the town-wide cooldown between events.